When a font is inserted into the sGFonts table, the fileName column currently gets the lowercased TSC name instead of the font's actual file name. The duplicate check compares against that same wrong value. As a result, stored file names are wrong, and a font whose file is already present is not recognised as a duplicate by file name. The fix should apply to the SQLite, MSSQL and MySQL back ends alike.

In the SQLite InsertFont path, the count query builds the fileName LIKE clause from FontTscName.ToLower(), and the INSERT writes the same value into fileName. FontFile is never used for that column. The MSSQL and MySQL versions repeat this through their @fname parameter. The comments even say that fileName is deliberately matched against the lowercased TSC name. So the duplicate check and the stored row agree with each other, but both agree on the wrong value. A second font that shares a file name with an existing one but has different TSC and Godex names slips through the check.

I'll switch both the check and the insert to FontFile.ToLower() in all three back ends. I'll keep the lowercasing so the check still matches how values are stored, and I'll update the comments to match. Changing only the insert would break the consistency between check and insert, so both have to move together. Here SQLite keeps building the string through SqlStr rather than parameters, and I'll leave that approach alone. Rows already stored with TSC names in fileName will probably stay as they are and may still need a look. A test should insert a font with distinct FontFile and TSC names, then assert two things: fileName holds the lowercased FontFile, and a later insert with the same file name but different TSC and Godex names is rejected as already present.